The bounce-processing window doesn't build against the project's helper modules. It calls the logging, bounce-processing and e-mail-list helpers under names that do not match the modules that hold them. Its call to start a bounce run also passes fewer arguments than the routine requires. The window should compile again and behave as before. It should show the current list's name, label the bounce types, log the start time, and either run the selected profile in the background or finish at once when no profile is selected.

Today the form reaches its helpers through the qualifiers Other and SQL: Other.GetBounceName for the checked-list items, Other.AddLog_frmProcessBounces for the start line, Other.DoProcessBounces inside Task.Run, Other.EndProcessBounces when no profile is selected, and SQL.GetEmailListName for the label. The module that holds the bounce routines is declared as _Other, so the Other qualifier probably resolves to nothing. The list-name helper very likely lives in a module named _SQL in the same way. That is worth confirming before I touch it.

I could drop the qualifiers, since VB lets module members be called bare. I could also rename the modules. Renaming would ripple through every other caller. Bare calls would hide where a routine such as AddLog_frmProcessBounces comes from inside a form that has many members of its own. Qualifying with _Other and _SQL keeps the calls explicit and changes only this form. The behaviour stays the same. The label still indents the list name with leading spaces and wraps it in quotes. The log line still carries the short date and time. A missing profile still leads straight to EndProcessBounces.

The background call passes only the profile, but DoProcessBounces also takes silentMode. I'll make that parameter Optional with a default of False. Non-silent is right for a user-started run, and callers that pass silentMode explicitly keep working. In the same module, the list-mode branch names SelectedListOnly. It needs to match the enum's real member, CurrentListOnly. A test should check three things: the form builds, a run with a selected profile reaches DoProcessBounces in non-silent mode, and a run with none calls EndProcessBounces.